Taps on the radial menu are measured in the wrong place when the menu is away from the screen centre: the tap lands in a plane behind the map rather than the menu's own plane. The test setup hides this with very loose cancel and maximum radii. Taps should be judged in the menu's plane, and the test menu's radii should fit its real button layout.

RadialMenu sets the tap depth with Vector3.Distance from the menu to the camera. ScreenToWorldPoint takes that value as depth along the camera's view axis. For a menu off the screen centre, the straight-line distance is longer than that depth, so the tap lands behind the menu's plane and its offset from the menu centre is distorted. That is why the test prefab in Radial gets a cancelRadius of 0.6 and a maxRadius of 2.5: they are wide enough to absorb the error. I will take the depth from cam.WorldToViewportPoint(transform.position).z, which is the menu's depth along the view axis, so the tap point lies in the menu's plane. I prefer this to widening the radii, which only covers the error.

With that fixed, the prefab radii can match the layout. Buttons sit 1 unit from the centre and are 0.6 wide, so they span 0.7 to 1.3. A cancelRadius of 0.5 and a maxRadius of 1.5 hold that span with a little margin, and the comment above Radial should say so. Tests should check that tapping a button collider by name picks that button even when the menu is off-centre, and that a tap inside cancelRadius or beyond maxRadius does not pick one.